The client repeats the same limits as bare numbers in many places. The clarifying-question length of 2000, the 16,000-character answer and chat text limit, the outbox lane depth, response size caps and page sizes are each written inline, sometimes several times in one file. If one limit changes, every copy has to be found by hand, and missing one lets the screens and the stored-request checks disagree. Each limit should be defined once, and every check that uses it should read from that single definition.

In the screens file, the clarify box enables Send only when NeedClarify.Length(text) is at most 2000, written as a literal. The answer box and the chat box both compare the typed count against 16000, and the chat box does this twice: once to choose the "Use no more than 16,000 characters." warning and once inside CanSend. The PendingRequest validation for need_clarify, AnswerBoxModel.CanSend and the OwnerStore answer check each carry their own copy of these same numbers. I'll point all of them at one shared value each: NeedClarify.Most for the clarify length and StoreState.TextLimit for the text limit. Keeping these with the types that already own the counting, rather than in a single catch-all constants class, keeps each limit next to the code it describes. The same pass covers the outbox depth, the HubClient response caps and the shared-conversation retention count in other files.

The user-facing strings still say "16,000", and the 15500 threshold for showing the counter stays a literal. Building the message from the constant would change the wording and the number formatting, so I'll leave both as they are for now. That means the text and the constant can drift apart if the limit ever changes, so this needs a look later. Behaviour must not change, including the boundaries: 2000 and 16000 must still be allowed, and one above each must be refused. A test should check the UI CanSend result and the PendingRequest validation at those exact boundaries, so the two paths always agree.